There is no test showing that the "painless delivery" buff (buff 2) speeds up room service while it is active. It should halve the fetal monitor room's service time during the buff and restore the full time once it ends, and a regression here would silently change earnings.

The earning tests already launch a played save, send patients to rooms and check Cash after simulated time, but none covers buffs. I want a test that takes buff 2 through DataManager.DataBuff.GetBuff(2).GetBuff(), ticks once, and asserts that Duration is positive so the buff is really running. Then a patient sent to RouteList/FetalMonitorRoom should be served within 4.5 seconds, because 2.5 s is under that limit and 5 s is not. Cash should reach 806 at that point.

To end the buff I call its non-public EnterTime method through reflection rather than waiting out the duration, which keeps the test short. I'm inferring that EnterTime is what finishes the buff; that still needs a check. With the buff over, a second patient should leave Cash at 806 after 4.5 s and bring it to 812 after 3 more seconds, so full-length service is pinned down. The test also asserts that Host saw no exceptions.